Pressing Confirm on the tour information panel has to start the tour the planner currently holds, the same way confirming on the planner screen does, and leave the planner's list empty. Without that, players who confirm from the panel cannot reliably set out on their booked tour.

The tour information panel has a tourPlanner reference and an OnConfirmTourButton handler. The planner screen already has its own confirm path. Its empty and unaffordable cases are covered by ConfirmingAnEmptyOrUnaffordableTourStartsNothing. I still need to check what the panel's handler does today. The sound approach is probably to have it hand the confirmation to the planner it is wired to, not run its own copy of the start logic. A second copy could drift, for example by starting the tour without clearing the reorderable list.

The test should follow a user's path. It opens the tour scene, books Ottawa, creates a panel pointed at TourScene.Screen, and calls OnConfirmTourButton directly. It should then check two things: TourProfileData.ActiveTour's next venue is Ottawa, and the planner's reorderableList count has dropped to zero. Those two outcomes together show the planned tour was started and handed over. The panel's game object has to be destroyed at the end so later tests in the scene are not affected.